Newly saved photos do not reliably show up in the device gallery. The media scanner broadcast currently receives a file-provider content URI for local files, and the scanner does not pick those up. Separately, building an image thumbnail keeps the full-size decoded bitmap alive after it has been resized, which wastes memory. Both should be fixed.

When a local path (one not containing "content") is handed to the media scan step, the code wraps it with FileProvider.GetUriForFile using the package name plus ".fileprovider" and puts that URI into an ActionMediaScannerScanFile intent. The scanner works from file URIs, so a provider URI leaves the new image unindexed. I'll build the URI with Android.Net.Uri.FromFile(f) instead and update the comment to match. The content-path branch stays as it is. The file provider is probably still needed for sharing elsewhere, so I won't touch the manifest. I should still check that nothing else relied on this URI being a provider URI.

In the thumbnail path, ImageHelper.LoadImage returns a full-size bitmap, and ResizeBitmapDp scales it to at most 180 dp on its longer side. The original is never released. I'll recycle and dispose loadedBitmap after the resize, but only when the resize returned a different object. If ResizeBitmapDp hands back the same instance, recycling it would destroy the thumbnail. A test should check that a gallery query finds a saved image, and that a thumbnail still renders when no resize is needed.